Every view model that loads data from the server repeats the same block. It sets the refreshing flag, shows the connection-error message when an HTTP request fails, and clears the flag afterwards. Only the call in the middle differs. The copies should be folded into one shared behaviour, so loading looks the same everywhere and can be changed in one place.

In this view model, RefreshAsync sets IsRefreshing to true and fetches tasks for Settings.WorkAreaId, filtered to the current TemplateId. It rebuilds the comment map, updates Comments and raises CanAddComment. It catches HttpRequestException and shows "BASE_TEXT_CONNECTION_ERROR", then resets IsRefreshing in a finally block. The feed, actions, instructions, checklists, audits and assessments view models contain the same scaffolding, with only the body different. I am putting it on the shared base as LoadFromServerAsync, which takes an async delegate. Each caller then passes just its loading body. A per-class helper or a decorator would leave the duplication spread across classes, and the base class already owns IsRefreshing and DisplayMessageAsync.

The behaviour must not change. The flag has to be cleared even when the call throws. Only HttpRequestException should turn into the message, and any other exception should still propagate. The lambda has to stay async so the awaited API call runs inside the guard. In files where nothing else uses System.Net.Http, the using can go. A test should check that IsRefreshing is false after both success and an HTTP failure, and that the message is shown only on that failure.